The WebCombo designer gives the client-side event editor no way to learn which Visual Studio release is hosting it. The editor needs that so it can adapt to VS 2005, 2008 or 2010, and it should still get a clear "unknown" answer when the host cannot be identified.

The WebComboDesigner class has nothing that reports the hosting IDE. The client-side event editor calls designer members by reflection, so it needs a public method that returns a simple string. The host's automation object (EnvDTE's DTE) can be fetched from Component.Site, and its Version string tells the release: "8.0" is 2005, "9.0" is 2008 and "10.0" is 2010. I resolve the EnvDTE types by name with Type.GetType and read Version by reflection. That is probably better than a hard reference to envdte, which would tie the control assembly to one interop version and could fail to load outside Visual Studio.

Several cases fall back to "Unknown": the envdte assembly cannot be resolved, the component has no site, the service lookup returns null, or the version string is one I do not map, such as a newer IDE. I still need to check that the editor's reflection call matches this name and expects these strings. A test should cover each mapped version, a null site, and a missing DTE type.